This file has accumulated small leftovers that make it harder to read. The uninstall routine that kills the guard and watchdog processes compares process IDs as strings. The CSV export and the uninstall batch writer spell out fully qualified type names, while nearby code uses short ones. I want these cleaned up without changing behaviour. Uninstall must still spare only the current process, the export must keep its Excel-friendly BOM, and the batch file must stay BOM-free.

In KillSelfAndSiblings I take the current process ID as an int, selfPid, and then convert it once into selfIdStr. For every "KidsPCGuard" and "GuardWatchdog" process I call p.Id.ToString() and compare the two strings. Two decimal strings of ints are equal exactly when the ints are, so the result is the same either way. The string round-trip only hides the intent and allocates once per process. I compare p.Id to selfPid directly and drop selfIdStr. The existing comment already describes a PID comparison that skips only the current process, so it stays accurate.

In the export path I call System.IO.File.WriteAllText and System.Text.UTF8Encoding fully qualified. The uninstall batch writer already calls File.WriteAllText unqualified, so System.IO is imported; I still need to confirm that System.Text is imported before shortening UTF8Encoding in both places. The constructor arguments must not move. true gives the CSV its BOM so Excel shows the Chinese text properly. false keeps the batch script BOM-free, because it relies on the chcp line being read cleanly. A test should check three things: the uninstall kill loop never terminates the calling process, an exported CSV begins with the UTF-8 BOM bytes, and the temporary batch file does not.